The loop that enables or disables channel settings based on the PSCPIGGYBACK property uses terse, unclear names: the channel variable is just `c`, and each entry of `disable`, which is a property path, is called `cmd`. This makes the code harder to read and maintain. Rename them so the names match what they hold, without changing behaviour.

Today the loop flattens all channels of the node's components and checks whether each channel's Properties contain "PSCPIGGYBACK". It only tests for presence and never reads the value. It then walks the `disable` collection, looks up each entry with TryGetValue, and, when the result is an IDataModelValue, sets ConsistentValue.Enabled to that presence flag. The name `cmd` suggests a command, but each entry is used as a property path key, so `path` fits better. `c` becomes `channel`.

This is a pure rename. The lookup, the null check on modelValue, and the assignment stay as they are, and settings missing from a channel are still skipped one at a time. I'm renaming in the same way elsewhere in the project, such as `tmp` to `newTopology` and `Do` to `GetAllValues`, so this loop fits that pass. No new test is needed. Existing tests should still pass, showing that Enabled follows the presence of PSCPIGGYBACK for every listed path.